Several test files each keep their own copy of the same helpers: setting serialized fields, reading private fields, building UI objects, deleting save files, and reaching the play data through reflection. The copies have drifted apart, with different names and signatures. Tests should draw these helpers from one shared place, so a fix or addition lands once and every test file behaves the same.

In this file the setup and the cage test call MainStage.DeleteSaves and MainStage.Set. They borrow helpers that live on another test class. Meanwhile the stage-select tests hold a reflection-based SAVE type, PlayData, Saved, SaveGame, Field, Set, Go and a hand-written save-directory wipe. The scene tests hold near-identical F, Set, Go, Add, shared_ and Fill. I'm moving all of these into one static class, TestScenes. Each file then imports it with using static. That lets call sites read Set(...), DeleteSaves() and PlayData without a class prefix, which is less churn than qualifying every call. I'm not leaving the helpers on MainStage, because tying other files to one test class is exactly the coupling that caused the drift.

The shared Set takes params pairs and returns its target. The existing three-argument calls still bind to it, since name and value become one pair. The stage-select file can read SaveDataManager.BASE_PATH directly now, so the reflection lookup goes. I still need to check that access works from the test assembly. MainStage.Go and MainStage.Random stay as they are here. The existing tests should pass unchanged, especially the cage test and the save-file cleanup between tests.